When saving an agricultural operation fails, for example through a validation error, the failure is reported but the transaction still commits and a log entry ("INCLUSÃO" or "ALTERAÇÃO") is still written. The log ends up recording changes that never happened. A failed save should leave no commit and no log entry.

At the moment, EditaOperacaoAgricolaManager.Save reports its outcome through isSuccess and errorMessage and does not throw. The surrounding code only rolls back when an exception occurs, so after a failed Save it goes on to build a TransacaoRealizadaService entry and commit the working unit. The comment says as much. That is the bug: a failed save is logged and committed as though it had worked.

The fix is to check isSuccess straight after Save. If it is false, call WorkingUnit.RollbackTransaction and return operacaoDto right away, so isSuccess and errorMessage reach the caller through the out parameters. I could throw and let the existing catch handle it, but that would likely change how errorMessage is reported, so an explicit early return is cleaner. I also update the comment to match. A test should fail Save for both a new operation (IdOperacao 0) and an existing one, then check that nothing is logged, the transaction is rolled back, and errorMessage comes back unchanged.